The game difficulty selection screen, and the similar edit screen, compare difficulty values against bare integers such as 2, 3 and 4. These numbers mix up two separate numbering schemes: the index of the button on screen and the difficulty level that gets stored. That makes the Hard and Insane warning checks and the Zen-mode mapping hard to read and easy to break. The same logic should be written in terms of named button and difficulty values, with no change to what players see or what is saved.

Right now `GameDifficulty` starts `selectedDifficultLevel` at 2 and resets it to 2 when the panel opens. Here 2 is a button index that the comment calls NORMAL. The START case in the button handler passes the selection through `ConvertButtonToLevel` and then checks for 2 (Hard) and 3 (Insane) to decide which confirmation modal to show. `ConvertButtonToLevel` subtracts one, so Zen-mode comes out as -1, and it remaps that to 4. The trouble is that "2" means Normal in one place and Hard a few lines later, because one is a button index and the other is a stored level. That is the trap I want to remove.

I'll use the names that already exist instead of adding new ones. `BUTTONS.NORMAL` covers the button-index side, since the class already uses `BUTTONS.START` and `TAB_GROUPS.NORMAL`. `Consts.GAME_DIFFICULTY.VALUES.HARD`, `INSANE` and `ZEN_MODE` cover the stored-level side. This keeps each comparison tied to the right numbering scheme. I could have tidied `ConvertButtonToLevel` into a lookup table, but that would change its structure. Replacing only the literals keeps behaviour the same, provided the constants hold the values the literals had. I need to confirm that `BUTTONS.NORMAL` is 2 and that the VALUES constants are 2, 3 and 4.

`GameEdit` has the same duplicated logic, including the reverse mapping from a stored level of 4 back to Zen button 0, so I'll apply the same naming there. I'll also pick up a nearby magic index in `MainMenuGameSelect`, where the load-game button is accessed by number. A test should check two things. First, each button index converts to the same stored level as before, including Zen giving 4 and Normal giving 1. Second, only Hard and Insane trigger their warning modals.